The tutorial's missions are meant to unlock features one at a time, such as friends, daily tasks, trophies, the daily boss, rank, and the hero, pet, equipment, artifact, other-item and mail menus. Today the buttons the player actually presses ignore this. For example, the pet menu and the daily boss open on mission 1. Each button should stay hidden until its mission opens it.

Scene setup already ties one gate to the real UI. It destroys the tutorial's own m_Setting object and points teach.m_Setting at ui.m_SettingBtn, so the settings button is the one the tutorial shows and hides. The other TeachTask gates (m_Friend, m_DailyTask, m_TrophyTask, m_DailyBoss, m_Rank, m_BotHeroBtn and the rest) still point at the tutorial's own objects. Because of that, the buttons the player presses are always live.

I'll handle the other gates the same way m_Setting is handled. For each one I destroy the original object and assign the matching button: m_FriendBtn, m_DailyBtn, and so on, with the mail gate going to the NewMail object. A field-name array plus reflection keeps this to one short loop instead of eleven copies of the m_Setting lines. The two arrays have to stay in the same order, and a typo in a field name would only fail at runtime. Hiding the pet menu breaks the grind script, which used m_PetUIMenuBut to reset the hero panel, so that script should use m_CloseFeaturesBtn instead. A test should check that the pet menu and daily boss open nothing on mission 1 and do open once the tutorial is done.